The generated XEngineScript class assigns `rad`, `radinc`, `time_inc` and `rotspeed` in its constructor, but these globals are never declared as members of the class. As a result the script won't compile. The class should declare them so the script builds and runs as LSL intends.

Right now the XEngineScript constructor does `rad = new ...LSLFloat(0)` and probably initialises the other three globals the same way. Nothing in the class declares them as fields, so the compiler can't resolve the names. The script fails to build before it can run. The fix is to declare each one as an instance field of type `global::OpenSim.Region.ScriptEngine.Shared.LSL_Types.LSLFloat`, above the constructor. That keeps the `global::`-qualified style this file already uses for the constructor's `WaitHandle` parameter. I'm not turning them into locals or statics. They are LSL script globals, so they have to be shared by the event handlers and hold their value across events.

The same missing declarations probably affect many sibling generated scripts, and they need the same treatment with types that match each script's globals. Some of those files also switch to `using static` for `LSL_Types`, and the new fields there need a look to confirm they still resolve. A test should confirm that this script compiles and that the four fields start with the values the constructor gives them.